The entitlement tile cannot switch an app's multi-launch (multi-session) setting. Users should be able to turn it on or off from the tile, but only for apps whose multi-session mode permits a change, such as DefaultOff, and not for ones where it is Disabled. The choice must also persist in the app's farm preference, because the server reads it back from there at launch.

The tile view model already wraps the entitlement for things like favourites, but nothing on it sets the multi-launch mode. Flipping only the entitlement's in-memory IsMultiLaunchMode would be lost at the next launch, since the server reads the choice back from the farm preference. I plan a bindable IsMultiLaunchEnabled property. Its getter reads Entitlement.IsMultiLaunchMode. Its setter acts only when the value really differs and Entitlement.IsMultiLaunchChangeAllowed() returns true. It then updates the entitlement, calls server.ServerPreference.GetFarm(Entitlement.OriginId)?.SetMultiSessionEnabled(Entitlement.Id, value) and raises PropertyChanged. I rely on the existing allowed-check rather than testing modes myself, so the rule lives in one place. The null-conditional covers a farm that has no preference yet. Skipping equal values avoids redundant writes and notifications.

The test should use a faked server preference that returns a faked farm and mark the entitlement as an application. First, with the mode Disabled, setting the property to true must leave IsMultiLaunchMode false and make no farm calls. Then, with the mode DefaultOff, the same set must turn IsMultiLaunchMode on and produce exactly one SetMultiSessionEnabled call with arguments "desktop-1" and true.